Several download and browse pages each carry their own check that a requested file lies inside an allowed folder. The copies differ in normalization, separator handling and error handling. I want one shared, consistent check in the common utility class, used by all of them.

Today every page checks containment its own way. InSharedRoot normalizes both paths and appends a separator to each. News_DownLoad wraps the check in a try/catch. NetHardDisk_DownLoad also trims the alternate separator. Document_DownLoad and Email_DownLoad call GetFullPath outside any try, so a malformed name probably throws instead of failing the check. The Resource page compares a normalized file against a base that is not normalized. Email_ExtEmail_DownLoad has a private helper. I'll lift that last helper into Utility as a public static, then point every caller at it and delete the local copies and variables.

In the shared version I also append a separator to the candidate path, so the folder itself counts as inside. A sibling such as "Files2" still fails against "Files". Any exception returns false. Tests should cover "..", the sibling prefix, the folder itself, case differences, and invalid characters.